When the parent nodes are refreshed after a deletion, each one is also written into the shared `ParentNode` field, so the field ends up pointing at the last node refreshed. That is a side effect nobody asked for. The loop should work only on its own variable and leave `ParentNode` unchanged.

Today, the loop over `parentNodes` assigns each `parentNode` to the `ParentNode` member and then does everything through that member: it clears its `Nodes`, calls `LoadBomTree` with its `DataKey`, finds the matching node in `advTreeSCenter`, and calls `CompareNode`. So after the refresh, `ParentNode` holds whichever parent came last. That node is an accident of iteration order and has nothing to do with what the user selected. I need to check other code that reads `ParentNode`, but it is probably meant to track a specific selection rather than this loop's last item.

The fix is to use the loop variable directly and drop the assignment, which makes each step independent of shared state. The work on each node stays the same. A test should refresh several parents and confirm that `ParentNode` keeps its value from before the call. It should also confirm that each parent is reloaded and compared against its matching node in the central tree.